When a style's textures are PNGs, the wall atlas step fails to find its inputs. The wall atlas looks for wallside and walltop files with a .jpg extension, but these are written with the source image's extension, so a PNG texture set gives no WallAtlas. PNG sources should convert as fully as JPG ones do: the wall atlas is built, and floors and breakaways keep their own format.

Right now the conversion command takes its output extension from imageType for every texture type. The atlas code, though, hardcodes "wallside{i}a.jpg", "wallside{i}b.jpg" and "Walltop0.jpg" under outputDirectory. A comment there already admits that a PNG source would not be found. So with a PNG input, ProcessWallside writes .png files and the atlas step misses them. I could teach the atlas code to search for either extension. That would spread the format choice across two places, and the atlas would still combine mixed formats. The simpler fix is to decide at the one point where the command string is formatted: when type is "wallside" or "walltop", force ".jpg". Otherwise use imageType. That only applies when no command was given ahead of time. The other branch, where command is not null, still needs a look to confirm it can't produce wallside output under another extension.

I'll update the commandString doc and the atlas comment so they state the .jpg rule instead of the caveat. The test should convert a PNG copy of the required ice textures. It should expect Breakaway0.png and Floor0.png to keep PNG, while WallAtlas0.jpg, WallSide0.jpg and Walltop0.jpg come out as .jpg. The Textures helper needs to accept names that already carry an extension.